The vehicle history details have three display bugs. An owner phone number with leading or trailing spaces around ten digits comes out with the dashes in the wrong places or with the spaces still attached. A history row with a nonzero account number but no new-plate flag can crash the page instead of showing "not required". The vanity-plate indicator does not follow the history row's own personalized flag. Padded numbers should show cleanly as 123-456-7890, a missing new-plate flag should mean "not required", and the vanity-plate flag should match the row being shown.

The owner phone number is formatted in two places in this controller, and both do the same thing. They check that `OwnerPhoneNbr` is non-null and that its trimmed length is 10. Then they take `Substring(0, 3)`, `Substring(3, 3)` and `Substring(6)` of the untrimmed string. The check and the slicing therefore work on different strings. A value like " 1234567890" passes the check, but the slices start one character early, so the result is " 12-345-67890". A value with trailing spaces keeps those spaces on the last group. The fix is to slice the same trimmed value the check measures. In both places it is the same expression, so I change both. Null and any other trimmed length still go through unchanged as the raw `OwnerPhoneNbr`, which matches the comment above the first copy.

I could pull the trim into a local, or move the formatting into a shared helper, since the two copies are identical. That would read better. But this is a bug fix, and calling `Trim()` inline keeps each expression a single assignment and the change small. A helper can come later if this formatting turns up anywhere else.

For the new-plate flag, `NewPlateF` is a string; the next line coalesces it with `?? string.Empty`. Calling `.ToString()` on it adds nothing when it has a value and throws when it is null. Such a row has a nonzero `AccountNo` but no flag, and it currently blows up this path. Comparing the string straight to "Y" gives false for null, which is the behaviour I want. It also agrees with `IsNewPlateRequiredString`, which becomes empty in that case.

`IsVenityPlate` is set by reading `VehicleDetailsVM.Personlized_F`. It is unclear what `VehicleDetailsVM` refers to here. Either way, it is not the history row this method is mapping, so the flag can disagree with the `Personlized_F` value assigned one line earlier. I will read `vehicleSupplementHistDto.PersonalizedF` directly, the same source as the line above. Reading `vehicleDetailsHistDto.Personlized_F` would give the same result, but using the supplement value keeps both lines tied to one input. Whether anything else reads `VehicleDetailsVM.Personlized_F` still needs a look, but that is outside this method's job.

Tests should cover a phone number with leading spaces, one with trailing spaces, an exactly ten-digit value, a null value, and a value of some other length that must pass through as-is. Both mapping paths that format the phone need this coverage. They should also include a history row with a nonzero account number and a null `NewPlateF`, which must give `IsNewPlateRequired` false and an empty string rather than throwing. Finally, `PersonalizedF` of "Y" and "N" should each produce the matching `IsVenityPlate`, whatever `VehicleDetailsVM` holds.